The WCF service code has dead locals that clutter the handlers. Some are converted values that nothing reads. Others are a client looked up from the session dictionary and never used, and temporary copies of the transferred data. Compiler and IDE warnings about unused variables are hiding warnings that matter. I want the handlers tidied so they read directly and raise no such warnings, with behaviour exactly the same for callers, including the panel-attributes reply and the drag-drop and full-screen handling.

In the handler that answers panel-position requests, the code converts `thirdPartyData.processID` to an int into `ms` and passes that to `MPlayer.GetPlayerbyProcessId`. It also fetches `m_clients[sessionId]` into `wcfClient` and never uses it. The drop and full-screen handlers call the same lookup directly with `dataTransfer.processID`, which suggests the method already accepts the processID type as it is. The full-screen handler also computes a `ms` it never reads. Both handlers copy `dataTransfer.Data` into an `ArchiveData` local: the drop handler only passes it on, and the full-screen handler never reads it. I plan to pass `thirdPartyData.processID` straight through, drop the unused dictionary read, and hand `dataTransfer.Data` to `viewPanel_DragDrop` directly.

One thing to check. Dropping `Convert.ToInt32` means a processID that is not numeric no longer throws before the lookup, and a null one is no longer turned into 0. So I need to confirm which `GetPlayerbyProcessId` overload the call binds to and how it handles such values. The `m_clients[sessionId]` read sits inside a `ContainsKey` guard, so removing it changes nothing. Related files get the same treatment: an unused Dataflow options object and its using directive, and a privilege builder that can return its initializer directly. A test should confirm that the same processID still yields the same "X Y Width Height" string with ContentType RegularData, and that the drop and full-screen paths still reach the player.